When an existing user record is submitted again, validation only checks the partner name, company id and subsidiary name. It never checks who is making the change. Only the user's creator or an admin should be able to update an existing record. The creator check also fails badly when the caller has no user id.

In the else branch, which handles an existing user, validation goes straight to comparing CompanyName, EpwCompanyId and Organization against existingUser. It only calls the partner, company and subsidiary validators when a value differs. There is already a helper, IsAllowdToUpdate, which probably takes the creator id. It reads the UserId and Roles from sec and returns true if the UserId equals the CreatorId or the roles contain "admin". The update path just never calls it. I call it first, with existingUser.CreatedBy, and return false at once if it fails. That way a caller without permission is rejected before any of the field checks run, and the field-check logic stays as it is.

Calling UserId.Equals directly throws when UserId is null, and an anonymous or incomplete caller would then fail with an exception instead of a clean rejection. I switch to a null-conditional comparison that counts only an explicit true as a match, so a null UserId falls through to the admin check. Tests should cover four cases: a creator updating their own record, an admin updating another user's record, a non-admin non-creator getting false, and a null UserId without the admin role getting false instead of an exception.